The GoalAnimation class uses meaningless local variable names in Play and AnimationEvent_CreateLandingEffect, such as component, instance, instance2 and original2. Readers have to trace each one to learn whether it holds the animator, the resources singleton, the scene manager or the spawned effect. Give these locals names that say what they hold, and leave behavior exactly as it is.

Play fetches the Animator into a local called component and plays a clip named from the current stage's MapID, formatted as "Goal_{0:000}". AnimationEvent_CreateLandingEffect gets the ST_Resources and ST_SceneManager singletons as instance and instance2. It loads the "LandEffects/LandEffect_Goal" prefab, instantiates it at Locator.position with no rotation, and destroys the copy after 3 seconds. The copy is stored in original2, which is actively misleading because it is the spawned instance, not the prefab. I'll rename the locals to animator, resources, sceneManager and effect. I'll keep original for the loaded prefab, since the name fits Instantiate's parameter.

Only locals inside these two methods change. The public method names stay as they are, because an animation event probably calls AnimationEvent_CreateLandingEffect by name and Play may be called from elsewhere. No other code needs updating. There is no behavior to test beyond confirming the class still compiles, the goal clip still plays, and the landing effect still spawns and disappears after 3 seconds.